Every screen test class repeats the same setup code. Each one embeds its conversion screen in the main window by hand, and each one arms its own timer to close the file dialog the screen opens. When that shared behaviour needs to change, it has to be edited in every class, and the copies can drift apart. The goal is one shared way to do both jobs, used by all screen tests.

Today this test class builds its screen in the constructor. It sets TopLevel to False, removes the border, docks the screen to fill, assigns motherForm, calls firstSetting, shows the screen and adds it to main.pnlRight. ClickWithFile starts a 100 ms Timer whose Tick handler finds every open form whose type name is "DialogForm", sets its DialogResult to OK and closes it, and then it returns Click(button). Screens 3, 8, 9, 13 and 15 carry near-identical copies. One difference is the result they give the dialog: 13 picks OK or Cancel by whether a file was given, 9 uses Cancel, and 8 closes the dialog without setting a result.

I'll move both jobs into shared helpers. OpenInMainWindow(main, screen) does the embedding. WithFileDialog(action, result) runs the action while answering the dialog with the given result. The result has to be a parameter because the classes disagree on it. Screen 8 will pass Cancel explicitly, and I should check that this matches its current behaviour of closing without setting a result. Since the helper takes a Sub, ClickWithFile captures the messages in a local variable and returns it. Embedding order matters: firstSetting still runs before the screen goes into the panel, and main.Show stays where each class has it. The existing tests asserting the upload messages should pass unchanged.